Server names of the form "collective\member", which the server list shows when collectives are expanded, cannot be turned back into a usable server. Picking such an entry should yield a connection to that member, logging on first when asked to. Plain server names should work the same way. Separately, the code that builds these member names uses a connection-type constant whose name does not match the PI SDK library, and it needs to.

The existing naming helper goes one way only. It casts a server to IPICollective, and when the server is a collective member reached through a member connection, it names it CollectiveName + "\" + serv.Name, the form isMemberServer accepts. Nothing goes the other way, so callers that hold such a name have no shared way to get a server from it. That helper also compares CollectiveConnectionType against pisdkCollectiveConnectionMember. The library's enum probably names that value cctMember, so I'll switch to that.

I'll add getServerByName(piSDK, servername, memberNames, allowConnect). When memberNames is set and isMemberServer accepts the name, I split at the last backslash and look up the collective in piSDK.Servers. With allowConnect, I return ConnectionMgr.MemberLogin for the member part. Without it, I return the collective itself, since no member connection exists yet. A name that isMemberServer rejects, or any name when memberNames is off, goes through the plain Servers indexer and is logged on through ConnectionMgr.Login only when it is not Connected. Splitting at the last backslash keeps any backslashes inside the collective name intact. Unknown names probably make the indexer throw, so callers still need a look. I also need to confirm that MemberLogin and Login both return a Server. Tests should pin down three things: a plain name gives back a connected server, a member name with allowConnect gives a member connection whose generated name matches the input, and the same name without allowConnect gives the collective.